The relay server class and the shared Globals counters are hard to read and maintain. They pull in Microsoft.VisualBasic.CompilerServices and related attributes, and they use a hand-written synchronized event accessor. They are full of throwaway local aliases, opaque names like array3 and num, and empty finally blocks. I want this code to read as ordinary, idiomatic C# that doesn't rely on the VB compiler-services helpers. The behaviour must stay exactly as it is: the listening port, thread names, serial settings, byte counters, framing loop and console output. That way later fixes to the relay start from code people can follow.

Today the relay server declares a private MessageReadyEvent delegate field and exposes MessageReady through explicit add/remove accessors marked MethodImplOptions.Synchronized and DebuggerNonUserCode. Start stores the port in a local num, then copies RecvTask and SendTask into locals before setting priority and name. The serial-open routine works through a canPort alias that it nulls out at the end. NetRx and NetTx use buffers called array and array3, a counter num, another canPort alias, and end with empty finally blocks. Write formats its byte count with Conversions.ToString. Globals is a sealed class tagged [StandardModule].

None of this changes what the code does. It only adds dependencies and noise. The Diagnostics, Runtime.CompilerServices and VisualBasic.CompilerServices usings exist only to support the attributes and Conversions. Once those go, the usings can go too. The plain Microsoft.VisualBasic using and the My.MySettingsProperty.Settings.CANPortName lookup stay, because they are still used.

For the event, I replace the explicit accessors with a field-like event. The C# compiler already makes field-like add/remove thread-safe, so dropping the Synchronized lock loses nothing a subscriber relies on. There is one thing to check: anything that raises the event through the name MessageReadyEvent has to use MessageReady instead, because that backing field no longer exists. I still need to look at where the event is raised. For Globals, I turn the sealed [StandardModule] class into a static class. That keeps the same static fields and forbids instances. C# callers already qualify members as Globals.GC2PCCount and Globals.PC2GCCount, so they shouldn't need changes, but I'll confirm that across the project.

Everywhere else I access the fields directly instead of through the aliases: this.RecvTask, this.SendTask, this.CanPort. I pass 13000 to the TcpListener inline. The buffers get names that say what they hold, buffer for the single byte going PC to GC and piece for a frame coming back. The counter becomes count. The empty finally blocks and the canPort = null assignments do nothing, so they go. Replacing Conversions.ToString(n) with n.ToString() should print the same text, since n is a non-negative byte count.

Some details must survive exactly. The read loop in NetTx keeps its non-short-circuit condition, count <= 15 & b != 10. The buffer stays 1501 bytes. A ReadByte result of -1 still throws EndOfStreamException, and TimeoutException is still swallowed inside the loop. GC2PCCount still grows by count after each Write(piece, count). The PC-to-GC path still writes one byte at a time, increments PC2GCCount, and echoes each byte in hex. Thread priorities stay Normal, and the names stay "CAN NET LISTENER" and "USB Listener". The serial settings stay at 115200 baud, 8 data bits, one stop bit, no handshake and no parity. Both counters are still reset after a successful open, and the catch blocks keep their current shape.

Since this is a pure refactor, a test should pin observable behaviour rather than structure. It should cover a listener on port 13000 and the two thread names. It should check frames cut at a newline byte or after the sixteenth byte, and GC2PCCount growing by the frame length. It should confirm the "Writing N bytes" console line and that a MessageReady handler can still subscribe and unsubscribe. Globals should compile as a static class with its counters readable and writable from the server.